The developer tools (the panel with hide-UI, zoom and camera-follow controls) exist only on the main menu, so they can't be reached while a level is being played, which is where they're needed. Tests drive them by poking component fields directly, not by clicking anything. The tools should be available over every scene in a development build and hidden otherwise. They should work from real controls during play. Tests should exercise them the way a developer would, by clicking the open control and the panel's toggles and slider during an actual level.

Right now the scene setup builds DevButton and DevPanel inside the menu scene's canvas, next to the privacy button and version text. The panel holds bare DevUIToggle, DevZoomSlider and CamFollowSpitButton components, and nothing wires them to a UI control. So the only way to reach them is through InSceneMenu.canvas on the menu, and the test reaches in and sets Change directly. It also calls dev.Click(), triggers a respawn through BubbleSpawnController, and moves the bubble with Bubble.instance.Jump. None of that proves a developer can use these tools mid-level.

I'm moving the tools into the boot scene's persistent canvas, built once in a DevTools helper. They then sit over every scene, next to the Pointer. A "DevOpen" button calls DevButton.Click and is active only when Debug.isDebugBuild. The hide-UI and follow components get real Toggles and the zoom gets a real Slider, each forwarding its value to Change. I'm not duplicating the panel per scene, because the boot canvas already survives scene loads. Nothing else should change how the components behave.

The test sets UnityHost.debugBuild so the open control shows. It finds the DevButton through the parent of TransitionCanvas, since it no longer lives under the menu canvas. It finds DevOpen by name. It checks that the panel starts hidden and that clicking toggles it both ways. Then it calls PlayCurrentLevel, opens the panel, and clicks the hide-UI toggle. It aims and releases a real shot and waits through a respawn, checking the HUD stays at alpha 0 and returns to 1 when the toggle is clicked again. It sets the slider to 3 and checks the orthographic size. Last, it turns on follow, fires a shot, and checks the camera tracks the bubble. I'm renaming the test to say "InPlay".